The camera control script has misspelled identifiers that make the zoom and touch code hard to read and search: the stored starting transform is called "OrigionPos", the finger-direction helper is called "judueFinger", and the forward direction in the plane-zoom branch is called "fontVector". Please fix these spellings so the code reads correctly and is easier to maintain. Camera behaviour must not change in any way. That includes zooming, the arc clamping in plane mode, and the name given to the helper object created at runtime, since something may look it up.

The class keeps a private Transform field, OrigionPos. When zooming in plane mode it is lazily created the first time it is null. It copies the camera's parent, position, scale and rotation, and the radius of the zoom arc is taken from its local position's magnitude. After that, the other branch uses it throughout. It picks XA and ZA by testing its local x and z against 1 and -1. It builds the peak point A as (XA, radius, ZA). It derives the forward and backward unit vectors from A and the origin. It clamps the camera back to A or to the origin, resetting ZoomStep to 0 in the latter case, when the camera overshoots. Nothing is wrong with this logic. The issue is purely that "Origion", "judue" and "font" are typos for origin, judge and front, and they get in the way whenever someone greps for or reasons about this code.

I am renaming the field to OriginPos, the private method that takes a finger position and a horizontal flag to judgeFinger, and the local forward vector to frontVector. I leave afterVector alone. It is odd, but it is a real word and renaming it is outside what's asked. I also leave the other names in that block as they are: leftMaxLength, rightMaxLength, curDVA, MaxDVA and A. The Chinese comments stay untouched too.

One thing I deliberately do not change is the string passed to new GameObject, which stays "OrigionPos". That string becomes the runtime object's name in the hierarchy. Something else in the project, or someone's scene tooling, could probably refer to it by name, and changing it would be a behaviour change rather than a spelling fix. It still needs a look to see whether anything relies on it. If nothing does, it could be corrected separately, but I won't mix that into a pure rename.

Because the field and the method are both private, the rename cannot break other files. It does have to reach every use inside this class, though. The zoom code accounts for most references to OrigionPos. For judueFinger, I need to search the class for call sites, probably in the touch-handling code, and update each one; otherwise the script won't compile. I should also check for any serialized or reflection-based access. A private Transform without SerializeField isn't serialized by Unity, so renaming it should not lose any inspector data, but I'll confirm there's no attribute on it that I'm overlooking. frontVector is a local and only matters within its own block, where it is assigned to vector when vector.z is negative.

I prefer a careful manual rename over a blind text replace across the file. A global replace of "OrigionPos" would also rewrite the GameObject name string, which is exactly the piece I want to keep. An IDE symbol rename is ideal here because it touches only identifiers and their references, not string literals.

For verification, the main thing is that the project compiles with no remaining references to the old names. Beyond that, behaviour should be checked to be identical. In plane mode, the first zoom should still create a child object named "OrigionPos" under the camera's parent with matching transform values. Zooming in should still stop at the peak point A, and zooming out should still snap back to the origin position and reset ZoomStep to 0. Any finger-direction behaviour that goes through judgeFinger should give the same flip results as before for horizontal and vertical swipes.